This batch-load routine fails in ways that hide the real problem. If the connection is not open, it throws an unhandled exception instead of returning the intended "not connected" error. Amounts with a fractional part, such as "12.5", make the whole load fail when they should be stored as they are. The error handler can itself crash while reading a line number from the stack trace. Cleanup also fails when the data adapter is already gone. I want real failures reported through gcErrormessage, fractional amounts preserved, and cleanup that never throws.

Right now the method calls BeginTransaction on gcConn before the try block, and only afterwards checks whether the connection state is Open. On a connection that is not open, BeginTransaction throws first. The exception happens outside the try, so neither the catch nor the finally runs. The caller gets a raw exception instead of a null return with StringTable.GetString(1) in gcErrormessage, and the connection is never disposed. The existing comment explains that the transaction starts early so the catch can roll it back. That purpose still holds if I declare loTran as null up front and begin it inside the try, right after the open check and before the other checks. Moving the whole check above the try would not help as much, because the early return there would skip the finally and its cleanup.

The amount column goes through Convert.ToInt64 and is then cast to double for both vetnVvamount and vetnVvamounts. The comment says plainly that a value like "12.5" makes Convert.ToInt64 throw. That aborts the batch, and even where a value does convert, the round trip through Int64 forces it to a whole number. Reading it with Convert.ToDouble keeps the fraction, and whole-number values come out the same. I am leaving terminal id and trace number as Int64 because they are identifiers. Parsing still follows Convert's usual culture rules, and a DBNull in the column would throw just as before. Those cases stay as they are here and probably deserve a separate look.

In the catch, the line number is taken as everything after the marker index plus 6 and passed to Convert.ToInt32. That substring is the rest of the stack trace, not just a number, so the conversion is likely to throw. An exception thrown inside the catch replaces the original error, so gcErrormessage is never set and the rollback never runs. I want only the leading run of digits at that position, parsed with int.TryParse, so lnLine stays 0 when nothing numeric stands there. The comment should say that as well. I considered rewriting the lookup around a single regex capture, but keeping the existing marker and offset logic changes behaviour least.

The finally block runs after every early return, and it calls moDataadapter.Dispose() unconditionally. If an earlier call has already released the adapter and set it to null, this throws a NullReferenceException from the finally and masks whatever happened before. A null-conditional dispose fixes that. loCommand is created from the connection and never disposed, so I will dispose it here too. gcConn is still disposed without a check, so the comment must keep saying that gcConn has to be non-null on entry.

Related routines are getting the same treatment: commands hoisted so cleanup can reach them, a corrected stack-trace marker elsewhere, and null-tolerant adapter cleanup. I will keep this method consistent with those without depending on their details. Callers that treat a null return plus gcErrormessage as a failure should now see that on a closed connection too, but I still need to check how they react.

Tests should cover four things. A closed connection should return null with the connection error message and no exception escaping. A row whose amount is "12.5" should end up in the amount arrays as 12.5. An exception whose stack trace has no digits after the marker should produce a message with line 0 and not a secondary exception. A second call after the adapter has been released should run its finally without throwing.